Several things on the management screen behave badly. If I choose the inactive-accounts report and cancel its options dialog, the radio button stays on that report and the screen quietly treats it as chosen, although the grid still shows the earlier results. Exporting a report crashes when no program on the machine opens that file type, and the user never learns where the file was saved. Exported files and their titles do not carry the report's name. After the report columns change, the search column list still offers the old columns.

Today rbReport_CheckedChanged commits the selection first. It sets mgmtIndex, _selectobj, _selectfeature, reportArg, reportHeader and SelectedObjFeatureError, and only after that shows FormAdvancedLogon for Inactive_Account. When the user cancels, the handler returns, but all that state already points at the new report while the grid still shows the old one. The clicked radio button also stays checked. Any later action, such as an export, a column change or a search, then works against a report that was never run.

I'll move the dialog ahead of every assignment. I'll read the Report from the button's Tag into locals and keep the dialog's ReportArg in a local arg, so nothing shared changes until the user confirms. On cancel, the checked radio button has to return to the report chosen before. I'll walk tlpLeft.Controls and check only the button whose Tag equals mgmtIndex, and only when reportHeader is non-null. If no report has run yet, every button is cleared. Setting Checked this way fires the handler again. Unchecking already returns early, but re-checking the earlier report would run it a second time. So the early return also covers the case where reportHeader is set and the button's Tag equals mgmtIndex. I prefer this to a reentrancy flag because it relies on state the handler already keeps. CheckedChanged only fires on a real change, so the guard should not block a legitimate pick of a different report.

The export cases all pass the path from ReportEngines.SaveToFile(...).Result straight to Process.Start. That throws when nothing is associated with the extension, and it takes the screen down even though the file was saved. I'll send all five cases through one small OpenExport helper. It writes "Saved to " plus the path into lblResult first, then tries Process.Start and catches the failure, noting it with Debug.Print. That way the path is shown whether or not a program opens the file. I still need to check that Debug resolves in this file, since the existing code spells out System.Diagnostics.Process in full.

For naming, ReportDoubleClick rebuilds resultTable with PopulateTableHeader just before binding it to the grid. I'll set resultTable.TableName to reportHeader right there. I expect SaveToFile uses the source table's name for the file name and the document title, but that needs a look on the ReportEngines side, and possibly in GetSourceFromGrid, to confirm the name carries through. Because reportHeader is only set once the dialog is confirmed, the name always matches the report actually shown.

In the columns button handler, a saved FormReportColumns re-runs ReportDoubleClick but never rebuilds the search field list. The report radio handler does call PopulateSearchField after ReportDoubleClick. I'll do the same in the columns handler, inside the existing condition, so it only happens when the report really reran.

Tests should pin down several things. A CSV export on a host with no handler leaves the form up, and lblResult reads "Saved to " followed by the file path. After running the password-expired report, the HTML export's file name starts with "Password Expired Users " and its title element carries that name. Hiding a column through FormReportColumns drops that column from the search list. Cancelling the inactive-accounts dialog should leave the earlier report's button checked, or none if nothing had run, and must not start the worker a second time.